XML doc comments across the domain and application code still cite internal spec and decision-record identifiers such as INV-LDG-003, INV-LDG-007, PAY-6 §2 and ADR-0083. Readers outside the spec set cannot resolve these, and they go stale. Each comment should instead describe its own meaning in plain words.

In this file, the summary on MovementReason ends with "INV-LDG-003's reasons". The summary on MovementDirection calls the reconstruction scopes "INV-LDG-007's". Both tags point readers to a requirements catalogue. Anyone hovering in the IDE sees an identifier they cannot look up, and the comment breaks if the spec is renumbered. Dropping the tag from MovementReason loses nothing, since "Why a stock movement happened" already says it. For MovementDirection, deleting the tag would lose the notion of reconstruction scopes, so I keep it as "the reconstruction scopes". I am not rewriting anything else in the file.

The same cleanup runs through the neighbouring files. In the stock movement request, the location kinds, replenishment, payslip, customer edit, valuation and sync document value, I remove the citations or replace them with what they referred to, for example "until FIFO valuation ships", though "SBDF2 Spec 45 §2.2" stays in the sync document value's remarks. This is comment-only, so no test applies. A build with documentation warnings on, plus a search for leftover identifiers, should confirm nothing else shifted.